On Android, several features of the app do nothing because the Android host provides no implementation for them. These are sending email, picking a file, taking or choosing a photo, scanning a barcode, opening the browser and viewing PDFs. The Dropbox sign-in can open a browser, but its redirect back into the app never reaches the code waiting for it. On Android 12 and later, the Bluetooth permission request also leaves out location, which discovery and the app's information checks still need. These features should work on Android as they do on other platforms.

The activity that hosts Forms only registers ILocalize, ILogService, IConnectivity and IImageSourceRaw with the container, along with two renderers. The shared code probably resolves the email, file picker, media, barcode, browser and PDF viewer services, so on Android those calls find nothing. I'm writing Android implementations and registering IEmailService, IFilePicker, IMedia, IBarcodeService, IBrowser and IPdfViewer next to the existing ones.

Most of these services start another activity and need its result: the camera, gallery, document picker, scanner and browser. Only the activity receives OnActivityResult. Giving each service its own hook into the activity would mix their request codes. Instead I'm adding one static dispatcher, ActivityResults. It hands out request codes starting at 1000 and wrapping at 0xFFFF, and keeps a callback per code. The activity overrides OnActivityResult, calls base first, and then forwards to the dispatcher. A code the dispatcher doesn't know makes it return false, and the activity ignores that. This way the codes don't clash with the ones RequestPermissions already uses through _permissionRequests, as long as those stay below 1000. I still need to check that.

Dropbox sign-in redirects to an address in the app's own scheme. When the browser follows it, Android delivers the intent to the running activity through OnNewIntent. I'm overriding that so it only reacts when the action is ActionView and Data is non-null. In that case it sends the data string with MessagingCenterHelper under TalriZaMessages.OpenUrlMessage, which is probably what the sign-in page model listens for. That needs the TalriZa.Helpers and TalriZa.PageModels usings, plus Android.Content for Intent. For the intent to arrive as a new intent rather than a second activity, the activity's launch mode and an intent filter for the scheme probably have to be set. I need to check the activity attributes and the manifest. The file provider that Media relies on also has to be declared.

For Bluetooth, the branch for Android 12 and later asks only for BluetoothScan and BluetoothConnect. ApplicationInfoService also checks location, so that branch now asks for AccessFineLocation too, like the older branch already does. I'm updating the doc comment to match. The earlier-versions branch stays as it is.

Tests should cover several things. On Android 12 and later, the requested permissions should include fine location. A result whose request code came from the dispatcher should reach its callback once, and an unknown code should be dropped. A new intent with ActionView and data should send the URL message, while other new intents send nothing. Each newly registered interface should resolve from the container.